Several summary tests each build their own SqlDataConnection to an unreachable server and attach it to the object under test. Some set a one-second connect timeout and some set none. The tests should share one definition of "an object as the explorer shows it on a connection", so they stay consistent and don't wait on default timeouts.

Today, the table summary tests carry a private OnConnection helper that only accepts SqlTable. It builds a SqlDataConnection to 127.0.0.1,1 with the Ssms ExplorerNodeFactory and no connect timeout. The other summary test file repeats the same setup inline twice. In its loop it uses a connection without a timeout. For the SqlDatabase case it uses one with "Connect Timeout=1". Because the setup is copied in several places, it drifts: a test that happens to touch the server can wait on the default timeout in one place and fail fast in another.

I'm moving the helper into the shared SqlServerModel test class as a generic OnConnection<T> constrained to DbObject, so it works for tables, databases and the other objects in the loop. It always sets Connect Timeout=1, and it creates a fresh connection per call so objects don't share state. The callers drop their own connection code, and the other summary test file drops its SqlServer using. The existing tests still pin the behaviour, in particular that GetSummaryInfo on an unreachable database doesn't throw.